The helper that builds front panels and door animations lives in a class named aj.dv, in namespace aj. That name says nothing about what the class does, and it sits outside the Sanitary IDM namespace it serves. We want it to have a descriptive name and to live with the IDM code, while keeping the same behaviour.

Right now the callers in the Priteza.Framework.Sanitary.IDM namespace reach into aj.dv. One place calls GetDoorAnimation to get the door's AnimationProperties, and others call BuildFrontPanel. The class name is opaque, which makes the front-panel logic hard to find. I'm moving the class into Priteza.Framework.Sanitary.IDM and renaming it FrontPanelBuilder. A thin wrapper or alias would keep the meaningless name around, so I'm not doing that. The class stays internal and its members keep their signatures, so this is purely a rename. Because it now shares a namespace with its callers, its using for Priteza.Framework.Sanitary.IDM is redundant and goes away.

Every call site has to change from aj.dv to FrontPanelBuilder. That covers the door-animation call here, the BuildFrontPanel call in the front-piece code, and the two panel calls that pass 70. I should search the whole project for any other references to aj.dv, because a missed one would break the build. There is no behaviour change, so the existing tests for door animation and panel geometry should pass unchanged. A successful compile is the main check.